The login window code carries needless clutter: a `msgErr` variable in `LoginEnd` that is declared but never used, and a temporary `bb` in the logout click handler that holds `ExitUser`'s result only to test it once. Tidy these so the code reads cleanly and compiles without unused-variable noise, with behaviour unchanged.

This is part of a wider cleanup that also removes redundant `? true : false`, needless `string.Format` calls and dead locals elsewhere. In this file, `LoginEnd` declares `string msgErr` before its try block, and nothing in the parts I'm working with reads or assigns it. I still need to check the rest of the method before deleting it. If it is unused, the declaration only produces a compiler warning.

In `gridLoginOffClick`, `bool bb = CState.fStart.ExitUser()` is tested right away and never used again. I'll call `ExitUser()` directly in the `if`. It still runs exactly once, and in the same order relative to the `wSetting` check. If it returns true, `EnableLogin(false)` is called when `wSetting` is non-null and the window closes. If it returns false, the window stays open, as the comment says.

No behaviour changes, so a build with warnings reviewed is the main check. A manual logout test should confirm that both the true and false paths of `ExitUser` still work.